On Mono the price list cannot be filled in by typing. After entering a name and a price in the grid's new row and pressing Enter, the row just typed is lost when the grid moves on to the next new row, and the program ends. Users need to add several prices in a row, and F2 on the new row should start an edit just as a keystroke does. In view-only mode, typing into a cell must change nothing. When the window is made shorter, the buttons must stay below the category tree and the price grid instead of overlapping them.

The price form binds `dataGridView1.DataSource` to `ds.Tables[0]`. `MakeColumns` builds that DataTable with a name column and a Double price column. `LoadTable` clears it and refills it from `p.datarow`. Closing a category sets `DataSource` to null. Our tests never caught this because the `TypeNewRow` helper adds to the DataTable directly, rebinds, restores the header ids and raises `dataGridView1_RowLeave` by hand. Real keystrokes never reached the grid.

I'll stop binding and let the grid own its rows. `MakeColumns` will add the "name" and "price" columns to the grid and set the price column's `ValueType` to Double, so bad input still goes through DataError as before. `LoadTable` will create the columns if there are none, clear the rows and add each `p.datarow`. Where the code now sets `DataSource` to null, it will call `CancelEdit` and clear the columns. After the reload in the row-leave path, the rows are sorted by name, so the old `rowIndex` means nothing there. The cursor should go to `NewRowIndex`, which is where the grid's own move had taken it. Once that works, `TypeNewRow` and the `System.Data` usings can go.

View mode is a separate case. Setting `EditProgrammatically` is not enough, because Mono starts an edit on a keystroke anyway. The grid also has to be `ReadOnly`.

The price test should type the way a user does. It clicks the new row, types "Чистка", presses Tab, types "12.3456" and presses Enter. Then it presses F2 in the next new row, sets "Диагностика" and presses Enter, and checks that this row was saved with value 0. I'll seed "Замена вала" and "Смазка" under "Принтеры" first, so the rows typed in sit among existing ones. "Чистка" then lands at index 3 in name order, so the edit targets row 3. The delete clears the selection and picks row 1, which leaves "Диагностика", "Смазка" and "Чистка". The view-mode test types into a price cell and checks that the stored value stays 150.

For layout, a new test shows the form, checks at its full height and again after shrinking it by 100 that the tree's bottom stays at or above `buttonAdd` and the grid's bottom at or above `buttonTableDel`. `FormPrice_Resize` still needs a look so it keeps those bounds. The faults form's tests also type several rows in a row, so that form probably needs the same treatment.